In ToVehiclesAverageStatistics, the vehicles array is copied into a local variable `vhs` that serves no purpose. This makes the null handling harder to read. Please simplify it so the empty-or-input choice reads directly from the parameter. Behaviour should stay exactly as it is today.

Right now the method assigns `vehicles` to `vhs`. It then picks `Enumerable.Empty<Vehicle>()` when `vehicles` is null, and otherwise uses `vhs`. Because `vhs` is just another name for the same reference, the ternary checks one name but yields another, and a reader has to confirm the two are the same. I'll remove the local and have the non-null branch use `vehicles` directly. That keeps the null-to-empty behaviour the comment describes, so every class group still gets an empty Items list rather than null.

I'm deliberately not touching the `e.Type.Equals(type, ...)` filter. The comment says it throws when a vehicle has a null Type, and changing that would be a behaviour change, which is out of scope for this cleanup. A test should pin down that a null vehicles array produces a result whose groups have empty Items, and that a non-null array is filtered by type the same as before.